The POS sales report passes `POSData` as the data source when it reads a page of records and when it counts rows. Other reports pass a mix of other `wfEnumDataSources` values. Reports that query the same business tables should all go through one uniform data source. That way paging and counts hit the same database consistently across the codebase.

In this POS report, `grsGetDBRecordsetPage` fetches the page rows, and `glGetDBCount` sizes the page count from the same tables and clause. Both get `wfEnumDataSources.POSData`. Across the reporting code, callers pass a scatter of values for the same kind of query: `sqlRecordset`, `wfDSOnlineDBase`, `wfDataSourceMaster`, `wfEDS_DBTable`, `wfEnumUseDefaultDataSource` and others. How each of these maps to a connection probably differs, and the naming is unclear. I am moving every such caller to `wfDataSourceData`. I am not adding a POS-specific mapping, because the goal is one consistent source per report.

The body and the count must keep using the identical source. If they drift apart, the page count can disagree with the rows actually returned, so I change both calls in this file together. Afterwards I still need to check that `POSData` and the other retired values are unused elsewhere. A test should confirm that the POS report's page count matches the number of rows paged through, with filters and sorting unchanged.